BilledPreviousYearsArrears glues the caller's OrderByClause straight onto the generated query text with no check. It should refuse a clause that isn't a well-formed filter or ordering fragment, as the other list methods in these models now do.

Right now the method builds its SQL from BilledPreviousYearsArrears.ALL(ClientServiceEntryID, BatchNo, ZaltanoPhaseMappingEntryID), concatenates OrderByClause onto the end, and passes the whole string to Utils.V. Whatever text the caller supplies therefore runs as part of the statement. The same concatenation pattern appears across the CRUD partial methods, and each of them is getting one shared guard. I want this method to match them rather than have its own ad hoc validation.

I'll call IsFilterCondition(OrderByClause) first and throw an Exception with the message "Invalid filter" before any reader opens. Where and how IsFilterCondition is defined, and whether it accepts an empty string, still needs a look. Callers that pass "" for no ordering must keep working. A test should pin down that a normal ORDER BY clause still returns rows, an empty clause behaves as it does today, and a malformed clause throws before Utils.V is reached.